When a Barcode element is added to a new card, it shows an empty picture, because its toolbox image is a blank bitmap. New barcode elements should show visible sample bars, so users can see what they placed and check it before entering real data.

Today pictureBox22, the Barcode tool in the toolbox, gets a blank new Bitmap(80, 50) as its BackgroundImage. A new barcode element probably takes its picture from that tool, so it arrives blank. I want that image to be a real rendered barcode for a sample value. BarcodeLib can encode UPC-A "038000356216" in black on white at 190 by 100. The comment at that spot should say this is the sample value and symbology new elements are given. I prefer a real encoding to hand-drawn stripes because it matches the symbology the element probably uses, though I still need to check how the element picks the image up.

The test builds a new card, calls Main.toolshape("Barcode"), and expects exactly one element on Face, named "barcode". It then copies element.img into a Bitmap and scans one row at a third of the height. It counts pixels with brightness below 0.5 and requires the count to fall between a fifth and four fifths of the width. That bound fails for an all-white image and for an all-black one, while a bar pattern that darkens between a fifth and four fifths of that row passes. It avoids tying the test to an exact pixel layout.